The report export code builds HTML table cells by calling ToString() twice on each DataSet cell value, such as oDS.Tables[i].Rows[j][k].ToString().ToString(). The second call does nothing and clutters already hard-to-read export loops. The exported output should stay exactly the same across all the report pages.

When the cell isn't a header or the closing-brace marker, the export loops fall through to a left-aligned branch. That branch writes each DataRow item as a `<td align=left>` by calling ToString() on it and then calling ToString() again on the resulting string. String.ToString() returns the same instance, so the second call adds nothing. It only makes the lines longer and suggests a conversion that never happens. I'll drop the extra call and leave the concatenation, the `align=left` markup, and the StartsWith("}") / IndexOf("}") checks as they are.

The same pattern is copied into many pages, such as STKAndSale, TargetVsAchivementSalesmanWise, ItemMaster and Export. I'll fix every instance together rather than pull out a shared helper, which would be a larger refactor. In Export the value is wrapped in HttpUtility.HtmlEncode, and that wrapping stays in place. DBNull values still turn into empty strings after a single ToString(). A test should check that the generated HTML is byte-identical for ordinary, null and "}"-prefixed cells.